When no server/dispatcher is configured, the subscription editor crashes. It fails both when adding an announcement condition and when validating. Instead, adding a condition should still work and leave it without a dispatcher. Validation should report the missing dispatcher rather than throw an exception. Users must be able to set up subscriptions before configuring a server.

In the subscription view model, adding a condition reads Dispatcher.Model.DispatcherCollection.FirstOrDefault().Id. With an empty collection, FirstOrDefault returns null and .Id throws. With a null collection, the call itself throws. Validation has the same problem: it calls DispatcherCollection.Any(...) to check that every dispatcher announces at least one alarm state, and a null collection makes that throw. I'll null-propagate both. Add falls back to Guid.Empty. For validation, the alarm-state check is compared with == true, so a missing collection just skips that error. The missing-dispatcher error should still come from the existing required-dispatcher check, though that needs a look.

The connectivity view model has the same Any pattern and gets the same treatment.

The test should pin down three things. First, with a fresh Dispatcher, Add yields a single condition whose DispatcherId is Guid.Empty. Second, after setting the collection to null and clearing the conditions, Errors is exactly Error_AtLeastOneSubscription followed by Error_DispatcherRequred. Third, Error_AlarmStateToAnnounce must not appear in that case.